Page UI state notifications (loading, visible, scroll begin and end) only say what state a page is in, not what kind of page it is. Listeners in the page set need to know the page type as well. Every view that reports these states, including the atlas utility page, must keep reporting correctly.

Today `AtlasUtilityPageView` calls `PageSetViewModel.NotifyPageUiStateChanged` with no argument when a UI state change begins. That probably relies on a default that means Loading, and I still need to confirm that. It then calls `ActivityViewModel.PageLoadCompleted()`. When the change ends, it passes `PageUiState.Visible`. The page set's notification method is changing to take a page type next to the state. I am making the type a required argument rather than another optional one, so that no caller can silently drop it. This view has no particular page type to report, so it passes `PageType.None`.

I am also writing `PageUiState.Loading` explicitly for the begin call instead of leaving it to a default. That keeps the meaning visible and must match whatever the old default was. The file then needs `Snap.Core.EntityModel` imported. The other views that report these states (the common base view, the script dialog, and the scrollable and single-page grids) get the same treatment. A test should pin down that begin and end still arrive as Loading then Visible, now paired with None.